The shop tests do not build or pass reliably against the current test host. The row-listing check in ShopPopupListsItemsAndClosesThroughPopup enumerates the ScrollRoot transform directly, a form the host probably does not support. The end of the payment-method test, and the separate icecream shop-item test, assert on purchase flows that depend on payment test hooks the suite can no longer count on. I want the shop test file to use only the engine surface the host provides and to stop asserting on those flows. The expected row names and ordering must stay exactly the same.

Today ShopPopupListsItemsAndClosesThroughPopup reads the shop rows twice, each time by finding "ScrollRoot" and enumerating it with Cast<Transform>(). That relies on Transform being enumerable, which the test host probably does not offer the way the real engine does. The other test files are being moved off similar conveniences, such as Vector3.Distance, shownText and SendMessage on a component. So I think the same pattern is at fault here.

I'll add a small static Rows(GameObject shop) helper. It finds ScrollRoot and walks children by index using childCount and GetChild(i), then returns their names. I prefer index access to patching enumeration into Transform, because childCount and GetChild are the most basic child API and are likely to exist in any host. One helper also removes the duplicated expression at both call sites. The expected arrays stay as they are: six rows at first, then four once "facebookLiked" and "UNLOCK_ALL" are set. Index order should match sibling order, so the test still checks that the order is right and does not only check which rows appear. If ScrollRoot were missing, Find would return null and the helper would throw. That is an acceptable failure inside a test.

The tail of the payment-method test clears MpUtils.TestPrices, refetches FortumoHelper support, turns off Unibiller.TestPayAll, and expects a SelectPaymentMethod-free path ending in "The purchase failed.". IcecreamShopItemPaysOrOpensTheShop drives ShopItem.OnTryPurchase and checks icecream totals, inapp state, callback counts and the fallback ShopPopup. Both lean on payment test hooks and singleton state that the suite probably cannot depend on now. The popup tests in another file are also changing how they make Unibiller appear uninitialised. I'll drop that tail and the whole icecream test rather than rewrite them against hooks that may shift again. The confirm/cancel part of the payment-method test stays, and it still closes on ConfirmingPurchase being inactive.

After the change, the listing test should still pin down the exact names and order of the rows in both states. I should check whether the removed purchase outcomes are covered anywhere else. If they are not, this is a real loss of coverage that should be flagged. I also need to confirm that the usings the Rows helper needs, such as Enumerable, are already present in the file.